When parts are grouped for merging, a part can end up in two separate groups if it was first linked to one part and later to another. Those groups should become one. Also, once one merged part is created, the remaining groups are silently skipped. Every valid group should be merged.

When a new pair (p1, p2) comes in, the code finds an existing group `c` and adds the missing ids to it. It never checks whether p2 already belongs to some other list in `_merge`. So a pair that links two existing groups leaves them separate, with a shared id. The overlapping lists then go to `PartUtils.ArePartsValidForMerge` and `CreateMergedPart` separately. I'll look for any other list containing p2, excluding `c` itself. If one exists, I'll move its ids that aren't already in `c` into `c` and remove it from `_merge`. As long as the groups stay disjoint, `Find` can return at most one such list. I'm doing this union inline rather than bringing in a union-find structure, because the lists are small.

The second bug is short-circuiting. `anyMerge = anyMerge || CreateMergedPart(...)` stops calling `CreateMergedPart` once `anyMerge` is true. Putting the call first makes it run for every valid group.

Tests should pin down two things. Pairs (a,b), (c,d), (b,c) should produce a single group of four. Two independent valid groups should both be merged.